When a gaze-driven panel is cleared, its gaze-polling timer keeps running and keeps reacting to where the user looks. Clearing should stop it. The check that ignores gaze points outside the panel also uses the wrong region when the panel is not at the origin.

Right now this control starts _timer, a 10 ms gaze poll that calls TrackerSmoov. Nothing stops that timer when the control is cleared, so the poll keeps running after its owner has reset the control. Other gaze controls have the same gap with their own timers, so I'm giving each one a Clear override that stops the timer first and then calls base.Clear(). A timer tick that lands during the base clear would otherwise act on state that is being torn down. The sibling controls wrap this in try/catch with log.Error; this one does not. It should probably match them once I check what logger this class has.

While in TrackerSmoov, I found that the range test compares p against 0..W and 0..H. That ignores _area.X and _area.Y, so the test is only right when the area sits at the origin. It should compare against _area.X through _area.X+_area.W, and the same for Y. Points outside the area still return early without touching the phase. A test should pin down three things: no ticks fire after Clear, a point inside an offset area is handled, and a point inside the old 0..W range but outside the offset area is skipped.